The loop that builds the recent-files menu entries names its loop variable `var`. That is a C# contextual keyword, so the loop reads as if it declares an implicitly typed local. Rename it to something descriptive so the code is easier to read, with no change in behaviour.

The method builds an ObservableCollection of RecentConfigFileVM by iterating m_recentFileManager.RecentFiles. It copies each entry into fileToLoad so that each RelayCommandWrapper closes over its own path. It passes the 0-based index i and the path to each view model. The iteration variable is called `var`. It compiles because `var` is only contextual, but a reader sees `string var` and `new RecentConfigFileVM(loadCmd, i, var)` and has to stop and work out whether it is a keyword or a name. I'm renaming it to recentFile in its three uses: the foreach header, the fileToLoad copy, and the constructor argument.

I'm keeping the separate fileToLoad local and its comment about per-command capture. Modern C# foreach already gives a fresh variable on each pass, but that copy is the documented intent, and removing it is a separate decision. Nothing else depends on the local's name, so no other code needs to change. A test would only confirm existing behaviour: each entry's command loads its own path, and the indices run from 0 upward.